Across the Logistica page methods, every web method that wraps a stored procedure or function call stores the JSON from BLS.DB.GetDataTableJson in a local variable named json (or sr) and then returns it on a separate line. This adds noise to dozens of small, near-identical methods and makes real differences between them harder to spot. The methods should return the result directly. Nothing the client receives may change: the same JSON, the same parameters in the same order, and the same output-parameter declarations where they exist.

Each of these web methods does one thing. It calls BLS.DB.GetDataTableJson with a query constant from Queries and an array of SqlParameter values built through Utility.ToSqlParameter. It puts the string result in a local called json, leaves a blank line, and returns json. The local is never read again, logged, or changed, so it carries no meaning. The related pages follow the same pattern with a local named sr, and the barcode method declares json before assigning it. Only these redundant locals are to go.

My plan is to turn each "string json = ..." into "return ..." and drop the blank line and trailing "return json;". I could instead add a shared helper that takes the query and the parameters. That would touch every signature's body more deeply and hide the procedure name at each call site. The one-line call is already about as small as it gets. A direct return keeps each method readable at a glance and keeps the change purely mechanical.

Evaluation order is the point to check. The parameter array is still built in full before GetDataTableJson runs, and the call's result is still what goes back to the caller. No code ran between the assignment and the return, so exceptions from the database layer still propagate the same way. In xmosp_xMORL_AR_Rettifica_Save and xmosp_CHS00014_Save the @Id_xMORL SqlParameter is declared with Output direction and Int type. The comments note that its value never reaches the caller, because no reference to the parameter is kept. That stays true: I am not capturing the parameter or reading its value, just returning the JSON as before. The existing comments about this behaviour should stay attached to those methods, since they still describe them accurately.

I have to be careful with trailing commas inside the array initializers, for example after the @Cd_xMOListener parameter in xmosp_CHS00012_Save and after @Tipo in xsp_WHS_Invio_Lista_Id. They are legal C# and must not be "fixed" in passing, to keep this change limited to the local removal. The return type stays String/string. The WebMethod and ScriptMethod attributes, with ResponseFormat.Json and UseHttpGet = false, must stay exactly as they are.

The same cleanup belongs in the sibling page classes that use sr. Several of those call GetDataTableJson with a params list rather than an explicit array, and that shape should stay as it is. In the barcode method the existing comment explains that BCFromDt never returns null, so clients see an empty string on a failed lookup. With a direct return that guarantee still comes from BCFromDt, so the comment remains valid and should stay. I'll also check the rest of the solution for other json/sr temporaries in the same shape, so the style ends up consistent rather than half applied.

No behaviour changes, so a test should pin down equivalence. For a few representative methods it should call the method against a known database state and compare the JSON string with what was produced before. These should include one with the Output @Id_xMORL parameter, one with no parameters such as xmovs_ARMisura, and the barcode path with an unmatched code returning an empty string. A build check is the other safeguard: a stray semicolon or a lost closing parenthesis on the rewritten lines would show up at compile time.